The launcher always downloads patches from one fixed public patch folder, so testers or mirrors cannot be used without rebuilding it. An operator should be able to name a different patch base in a HttpPatchBase.txt file next to the launcher. Without that file, the launcher should keep using the public folder.

Right now HttpPatchBases returns a new one-element array holding the hard-coded public patch URL. Changing the download source therefore means rebuilding. The existing settings reader, UxInstallCipher.ReadSetting, already takes a file name, so I can use it to read HttpPatchBase.txt. I fall back to the constant when the result is empty. I still keep one base and build a fresh array on each call, so callers still can't affect each other. I'll update the doc comment to describe where the base comes from.

I need to check that ReadSetting returns an empty string, not null, when the file is missing. I also need to check that it takes only the first line and trims whitespace, because the Length check depends on both. The old comment relied on the base ending in a slash so that a file name appended to it lands inside the folder. A configured value may not follow that rule, so I'll look at how callers join names to it. Tests should cover four cases: a missing file gives the default, an empty file gives the default, a URL in the file is returned as is, and two calls return separate arrays.